The doc comment on CountryClubCommand.CreateTournament talks about the source tree ("not in this tree", "no request in this tree"). It should just say what the steps do: rounds use the first course and settings offered, and Create on the summary sends nothing.

The summary on CreateTournament describes the creation steps and then explains its shortcuts by pointing at the repository. It says the course pick and course parameter screens are not in this tree, and that no request in this tree sends the tournament. That wording dates quickly and tells a reader about the codebase instead of the method. The facts behind it are still worth keeping: each round is played on the first course offered for the tournament's game type with that course's first settings, and Create on the summary ends the steps without sending anything.

I'll rewrite those sentences to state the behaviour directly. The rest stays as it is, including the back-key description. This is comment-only, so nothing needs testing. The FrontEndCommand summary has the same "not in this tree" phrasing about the log-in screen and SetLogin, so I'll reword it the same way to keep the two consistent.